Toggling "Pause While Menu Open" while the mod menu is open confuses the time scale on close. Turning it on mid-menu can unpause a game that was already paused, and turning it off mid-menu leaves the game frozen. Closing the menu should restore the time scale only when opening the menu was what paused it.

Right now the freeze path saves Time.timeScale into _frozenTimeScale and sets it to 0 only when Cfg.PauseWhileMenuOpen.Value is true at open. The unfreeze path reads the setting again at close and restores if it is true and the scale is still about 0. If the setting changes in between, the two checks disagree. Opening with pause off and switching it on before closing means the close writes the stale _frozenTimeScale over a game that paused itself. Opening with pause on and switching it off means the close skips the restore, and the game stays at 0. The fix is to record at open whether this open paused the game, in a _menuPaused field, and to test that field at close in place of the live setting. I keep the existing "still 0" guard, so a scale set by other code is left alone.

The test needs both cases. First, open with pause on, switch it off, close, and expect 1. Second, set the scale to 0 as the game's own pause, open with pause off, switch it on, close, and expect 0 to stay.